Today every firmware OTA report from an FCT/TM device is handled as a request to start a download. That includes a report that the download finished with success. The device then gets firmware blocks it never asked for. Only message type 0, the request to begin downloading, should start a transfer. Other OTA reports should still be acked and saved.

Right now IsFwOtaEvent returns true for any extended message that the extended parser marks with IsFwOta, meaning a 5-byte payload starting with 0. The save path acts the same way: saveExtendedMessage saves the report through saveExtendedMessageFwOta and then calls startFwOta without any further check. So a "download finished" report (message type 1) gets treated like a fresh request and starts a new session. The parsed FCTDraleVik already has a MsgType byte. I will make IsFwOtaEvent require that MsgType is 0. In saveExtendedMessage I will still save every OTA report, but call startFwOta only when MsgType is 0. This keeps the report history, and the device is acked as usual.

I need to check that MsgType is always set whenever IsFwOta is present. If it is not, Get could throw. IsFwOtaEvent is documented as never throwing, which is probably because its body runs under a guard, but the save path has no such guard. A second related issue is a repeat request on the same connection. It creates a new sender for the same device, and the endpoint map should point at that new sender so SetIndex reaches the live transfer. I will handle that in the sender map too. The tests should cover two things. A type 1 report is acked with no block sent. A second type 0 request on one connection gets the details block again, and the later location report is still acked.